In the company-logo splash script, Start looks up the UI root into a local that is never used, and Update declares the elapsed show time as Single rather than float. These trip compiler and style warnings. The cleanup should leave the splash timing and SDK-ready behaviour exactly as it is.

In PlayCompanyLogoWaitSDKReady, Start records startTime from Time.realtimeSinceStartup and then calls GameObject.Find("_ROOT/_UI_ROOT") into a local uiRoot that nothing reads. That costs a scene lookup and raises an unused-variable warning. If anything depended on the Find call itself, such as a missing-object check, I would keep it, but the result is simply dropped. So I delete the line rather than turn it into a field. In Update, once SDKReceiver.IsSDKReady() is true, showTime is typed as System.Single. That is the same type as float, so switching to the keyword changes nothing at runtime and matches the project's usual style.

This fits the other naming cleanups going on, like cSharpEvent in MovieManager and uiRoot and lastUserName in DevSDK_LoginUI. There is no behaviour to test beyond a smoke check that the logo still waits past LOGO_SHOW_MIN_TIME before moving on.